The basic-parameter model has no type for the device's network settings: IP, gateway, subnet mask, DNS, target IP or domain, work mode, DHCP, and target and local ports. It also has no placeholder for the web-server section. Without these, the basic-parameter reply cannot be mapped or edited in full.

In the PA_Basic_para namespace today, the basic-parameter block is described by small classes: one ends with BaudRate, then NetAdvanceStruct and the heartbeat class. The network-basic section has no class, so any parser that fills the whole reply, probably BasicParamParser, has nowhere to put it. The web-server section has none either. I'm adding NetBasicStruct with plain auto-properties in the style of the existing classes. Addresses and the destination are strings, since the destination may be a domain. WorkMode reuses the existing enum, DHCP is a bool, and both ports are ushort. WebServerStruct stays empty for now, just a name for that section.

How fields are read from the byte layout is parser work and still needs checking. The tests pin the parser's refusals: a 166-byte reply is refused, and a 182-byte buffer is refused because its CRC is wrong. They also pin the Crc16Modbus check value 0x4B37 for the input "123456789".